The upgrade menu's player stats panel fails when the player has no alternate weapon saved, or when the saved name matches no weapon resource. The menu should still open and show the current weapon and ammo counts, leaving the alternate weapon icon empty.

Right now the panel loads "Weapons/" plus the "altWeapon" PlayerPref through Resources.Load and passes the result straight to Instantiate. It then reads WeaponAttributes from the instance to play the animation on ammoAltIcon. When the pref is empty or names a missing prefab, Resources.Load returns null. Instantiate then throws, and the rest of the setup never runs. That includes writing ammoCurrent into ammoCurrText.

I'm wrapping the alternate-weapon instantiate, the component lookup and the icon animation in a null check on tempWeapon. The code after it keeps running either way. I'd rather not invent a default alt weapon here, because that would show a weapon the player doesn't own. The current-weapon path just above has the same pattern, and it probably also needs a look if that pref can be missing. A test should start the menu with "altWeapon" unset and confirm that the menu loads without an exception and that the ammo text still fills in.